When a services transaction record is loaded, its error message is read from a result-set column named "ErrorMessageProperty", not "ErrorMessage" as the other plain column names suggest. Result sets that return "ErrorMessage" fail to populate it or break the load. The error message should come from the plain-named column.

The data-loading routine maps each reader column into a property with LoadProperty. ErrorCode, CreatedByUserID and TransactionDate are all read by their plain column names. ErrorMessage is the exception: it calls dr.GetNullableString("ErrorMessageProperty"), and a comment says the result set must return that name. That looks like the property identifier leaked into the column string. Any query that returns the column as "ErrorMessage" probably makes the reader fail to find the column, so the error message never loads.

I'll read "ErrorMessage" instead and reword the comment to match. I prefer this to having stored procedures alias the column, which would keep the odd name alive. The Crc32 checksum is computed over FieldManager after loading, so it will now include the real error message. I still need to check that the queries feeding this reader return "ErrorMessage". A test should load a row with a non-null ErrorMessage and a row with a null one, and assert that both load into ErrorMessageProperty without error.